Several printer helpers in the utility menu misbehave. A printer whose port name is empty, because it is unknown or the user lacks rights, crashes the code instead of simply failing. A raw read reports success even when the native read fails. A network read can hang forever because its timeout is ignored. Serial numbers come back padded with NUL characters. WMI and connection-check objects are left open. I want these calls to fail cleanly, honour their timeouts, return accurate results, and release what they open, so the menu stays responsive and reports what the printer actually did.

Every place in the utility menu that picks between the network path and the spooler path indexes `port[0]` on the result of `PrintData.GetPortName`. When that name is null or empty, the read path and the cancel path throw before any decision is made. I want an empty name to count as "not a network address". That way the read goes to the native helper and fails there in the usual way, and the cancel path calls `DllWrapper.ReadCancel`. The same digit test appears in the print data helpers and in the service, and each copy needs the same guard, or the crash just moves somewhere else. I prefer a short null-or-empty check in each condition to changing `GetPortName`, because other callers may depend on what it returns now.

In the spooler read branch, after the buffer is copied and freed, `ret` is forced to true. That hides the outcome of the native call. `ret` is probably set earlier from the `ReadRawData` result, so I drop the forced assignment and let that value reach the caller. I still need to check that `ret` really is assigned from the native call on that path. If it is not, removing the line makes the branch always report failure.

`GetPortNumber` creates a `ManagementObjectSearcher` and iterates `searcher.Get()` without disposing either object, and it is called often. I wrap both the searcher and the returned collection in using blocks. The first-match-then-break behaviour and the -1 fallback in the catch stay as they are. The online check has a similar gap: it builds a `NetworkMonitor` and returns `IsConnected` but never stops it. I read the flag into a local, call `Stop`, and then return the local, so the monitor is stopped whatever the answer is.

The reads on the `NetworkStream`, for the printer id, the maintenance data, and the single-chunk receive helper, use `ReadAsync`. `ReadAsync` does not honour `ReadTimeout`, so a printer that stops answering keeps the call waiting with no limit. Switching to the synchronous `Read` makes the configured timeout throw an exception. That exception lands in the existing catch and produces -1, or a failed call, instead of a hang. Adding cancellation tokens is the other way to bound the wait, but they would have to be threaded through every caller, while the timeout is already set on the stream. The surrounding methods stay async because the writes still use `WriteAsync`. A blocking read inside them is acceptable for these short exchanges. The service's receive helper gets the same change so both sides behave the same.

Decoding the serial calls `GetString` on the whole buffer, so the zero bytes after the serial turn into trailing NULs in the string. I decode only `serlength` bytes. I still need to check how an oversized `serlength` is handled at that point, because `GetString` throws if the count runs past the array.

Tests should cover several things. An empty port name must return false rather than throw, on both the read path and the cancel path. A failing native read must return false. A stalled socket must give -1 after `ReadTimeout` instead of blocking. A serial must come back with no trailing `'\0'`. Repeated calls to `GetPortNumber` and to the online check should not accumulate open handles.